The integration tests call Delete actions such as CarInfo/Delete, Careffectivelog/Delete, CouponConfig/Delete, ChargePlan/Delete, Channel/Delete and Device/Delete as bare posts, with no sign of which page started them. A real user only deletes from the matching Index list page, and the delete path now probably relies on that page context. The tests should send each delete the way the browser does, from its Index page. That way their "success" and "error" checks test the business rules again, and not a request the application no longer treats as a normal delete.

Today every Delete in these tests goes through web.Post with only a route and a form dictionary. Enable, Index and GetForm calls are built the same way. My guess is that the Delete handling now looks at which page a request comes from, and a delete with no originating page no longer behaves as the UI does. I still need to check the web.Post helper and the server side to confirm what it keys on. Under that guess, the plain posts would fail or give the wrong state, and the assertions would stop meaning what they say.

I will pass the owning list page as an extra argument, for example "PBusiness/CarInfo/Index" and "PBusiness/Careffectivelog/Index". This is better than loosening the check on the server, because the tests should act like the real client. It is also better than setting a global default on the web helper, because each delete belongs to its own page. I will touch only the Delete calls. The Enable and Index posts stay as they are.

The cases that expect "error" need the same page context. These are the delete of renewals[0] and the repeated delete of the same CouponConfig or Channel key. Without it, an "error" could pass for the wrong reason, so the failure must come from the business rule. After each change, the tests should still pin what follows a delete: the count filtered by state, OperationState and EndTime after a renewal is deleted, the single FixCarLog entry with OType = 3, and the empty PlanId.